The network code keeps more than one private copy of the stream protocol's request and reply codes. The app's settings class has its own keep-alive, event and GPS reply numbers, and the video client declares its own small opcode and reply enums. Each copy can drift from the shared protocol definition without anyone noticing, and the reply handling would then quietly misroute packets. I want every place that sends or decodes protocol headers to use one common definition of those codes, with no change in behaviour on the wire.

In NvrInfoWorkerThread, the device-list worker reads a header word, gets `acktype` from `AppInfo.DecodeAckType(header1[1])`, and branches on it twice. It branches once when it logs what arrived, including refreshing `KeepAliveTime` on a keep-alive. It branches again after reading the payload, when it parses event fields or GPS characters. Both branches compare against `AppInfo.AP_ACK_NVR_EVENT` and `AP_ACK_NVR_GPS`, and the first also against `AP_ACK_KEEP_ALIVE`. These are plain constants set to 0x40, 0x41 and 0x28, and their comments say they mirror `AckType.ACK_EVENT_DATA`, `ACK_GPS_DATA` and `ACK_ISALIVE`. So the real source of truth already exists, and these constants are a hand-kept copy of it.

I'll drop the copies and compare directly against the `AckType` members, cast to int because `acktype` is an int. I could keep the AppInfo constants and define them in terms of the enum. That would still leave two names for one value and invite new code to use the wrong one, so removing them is cleaner. The video client's local `OpCode` and `AckType` enums go the same way, in favour of the shared request-code definition.

The risk is a value mismatch. I need to confirm that `ACK_ISALIVE`, `ACK_EVENT_DATA` and `ACK_GPS_DATA` really equal 0x28, 0x40 and 0x41. If they don't, events would fall through unparsed. Both comparison sites in this method have to change together, or the log branch and the parse branch would disagree. Once the constants are gone, any other reference to them will break the build, and I still need to search the project for those. A test should feed headers carrying each of the three reply types and check four things: 0x40 parses as an event, 0x41 parses as GPS, 0x28 updates `KeepAliveTime`, and an unknown type reaches none of them.